PList has two bugs. Iterating it a second time, or nesting loops over it, yields nothing, because every foreach shares one cursor that is never rewound. AddNodes also checks the wrong name for duplicates, so repeated node names slip through. Both repeat and nested iteration and the duplicate check should just work.

Right now PList implements IEnumerator and IEnumerable, and GetEnumerator returns this. Every foreach therefore drives the same cursor through MoveNext. Once one loop has run to the end, a later loop starts at the end and yields nothing unless someone calls Reset first. A nested loop moves the outer loop's cursor too. Handing back Data.GetEnumerator() gives each foreach a fresh enumerator over the underlying entries, so each loop starts from the first entry. I could rewind in GetEnumerator instead, but that still breaks nesting. I'll leave the IEnumerator members in place, since callers may probably still use MoveNext and Reset directly. The class doc comment describes the old shared-cursor behaviour and needs rewriting.

AddNodes calls CheckExist(Name). That checks the list's own name instead of the incoming node's, so a real duplicate can be added, and a valid node can be rejected if it happens to share the list's name. It should check nodes.Name. Tests should cover two sequential foreach loops yielding the same entries, a nested loop that sees every pair, and adding a repeated node name returning false.